Errors during deleting and line-breaking in the formula editor vanish without a trace. The outer handlers swallow them, and the inner handlers rethrow in a way that drops the original stack trace, so crashes in the field cannot be diagnosed. A failed line break can also still report that breaking was enabled. Failures in these two operations should be logged with a clear message and the full stack trace. A failed line break should report that it was not enabled. Moving the caret right should get the same target validation as other caret moves before the caret lands.

Deletion and line breaking share a shape. An inner try around DeleteByCaretSource catches the exception as ex and does `throw ex`, which resets the stack trace to that line. An outer `catch (Exception)` with an empty body then swallows everything. The method that ends in Owner.UpdateFormula has the same `throw ex` pattern. The result is that a failure in deletion or line breaking leaves no trace anywhere, and any trace it might have left has already lost its origin.

I change every `throw ex` to a bare `throw` so the original trace survives. I turn the empty outer handlers into real ones that call Infrastucture.Logger.LogException with a short message: "删除出错：" for deletion and "换行出错：" for the line break. I keep the outer catch rather than letting the exception escape. These run inside a delegate passed to some wrapper, and the current behaviour is deliberately non-fatal to the editor. Logging keeps that while making failures visible.

The line-break path needs one more step. breakLineEnable is computed from GetBreakLineEnableAtCaret partway through the try, so an exception after that point would still return whatever was computed, even though the break never finished. In the catch I set breakLineEnable to false before logging, so the caller is never told a break is possible after a failure. The deletion handler needs no such flag. Clearing CurrentSelectedBoxes sits inside the same try, so after an exception the selection is left as it is. That is worth checking to see whether it matters.

For caret movement to the right, both places where a new rightBox is accepted call UpdateCaretBoxInfoAndRefreshSource directly. Before each one I add a call to VerifyTargetBoxInfoAfterCaretMove(rightBox, Direction.Right, isShiftKeyDown), so the target is checked with the shift state before the caret commits. Whether the other directions already make this call still needs a look. I also need to confirm that the verifier can safely adjust the CaretBoxInfo it receives, since the same object is passed on right after.

Tests should pin these points down. A line break whose internals throw returns false and writes a log entry. A deletion failure is logged and does not propagate. The logged trace points to the real throw site and not to a rethrow line. A right-arrow move, with and without shift, passes through verification in both branches.